In the medical records tree, three things misbehave. Searching for the next node by name or by id skips the grandparent's next sibling itself and only looks inside it, so a matching node at that level is never found. Right-clicking a node opens the context menu for whatever node was selected before, not the one under the cursor. An error while setting up the record editor's subject is silently ignored. Search should find that node, menu actions should apply to the clicked node, and the user should be told about the error.

Both FindNode overloads, once they climb to selectNode.Parent.Parent and see a NextNode, pass that node straight into a recursive FindNode. I am inferring that the recursion only searches the node's descendants, since the reported symptom is that a matching sibling at that level is missed. The simplest fix is to test that node first, matching the way each overload compares: Text.IndexOf(name) > -1 for the name version, id.Equals(Tag) for the id version. If it matches, return it; otherwise keep the recursive call. Changing FindNode itself to test its root would also affect other callers, which I would rather not do.

For the mouse handler, a right click does not move the selection, so the tsm*DirMR items get enabled for the wrong node. Only for right clicks, I will call GetNodeAt(e.X, e.Y) and, if it returns a node, make it the SelectedNode before the menu items are evaluated. A click on empty space leaves the selection as it is. The empty catch around setting ISubject should show ex.Message in a MessageBox instead of swallowing it. To test: search with the match at the grandparent's next sibling, and right-click an unselected node.